The pivot query that builds one column per property type and per price group breaks when a property type or price group name contains a double quote. The generated SQL fails or gets a mangled column name. Any name should work and appear as its column header unchanged.

The function builds select_prop and select_price with string_agg. Each column alias is the name wrapped in double quotes. The quotes appear doubled in the source, probably because the SQL sits inside a verbatim string in host code, so at run time each pair is one quote character. To escape an embedded quote, the code replaces it with a backslash plus quote. PostgreSQL does not treat a backslash as an escape inside a quoted identifier. The backslash ends up inside the identifier, and the quote still closes it early, so the dynamic SELECT is malformed. In a quoted identifier the only escape is doubling the quote. In the host literal that means writing four quote characters as the replacement in both replace calls.

I could use quote_ident(name) instead. But that adds quotes only when needed, which would clash with the quotes the template already writes around the alias. Doubling keeps the current structure unchanged. Both branches, propertiestypes and pricesgroups, need the same fix. A test should create a property type and a price group whose names contain a double quote and check that the query runs and the column header matches the name exactly.